When the molar staging page is printed or previewed, the print job always carries the fixed name "Molar Staging", whatever title the form was given. The spooler queue and the preview window should show the form's actual title, so that jobs from different uses of the form can be told apart. The page-layout code around the margin handling is also a bit cluttered and should be tidied, without changing what gets printed.

PrintPreview sets m_printDoc.DocumentName to the literal "Molar Staging" before it shows m_previewDlg. The form already holds its title in m_strTitle, so the job name and the title disagree whenever the title is anything else. I'll assign m_strTitle instead. That seems better than adding a separate document-name field, because the form's title is already the name a user recognises. One edge case is an empty or null m_strTitle; I should check how m_strTitle gets set, since the job name would then probably fall back to whatever the print system shows for an unnamed document. A test should check that, after PrintPreview, DocumentName equals the form's title.

While I'm in this file I'll tidy the page handler without changing its behaviour. The explicit (RectangleF) cast on e.MarginBounds is redundant, because Rectangle converts to RectangleF implicitly. In the branch for printers that report a printable area, rcMargin is already a local copy of e.MarginBounds, yet Top, Width and Height are read from e.MarginBounds again. Reading them from rcMargin gives the same values and is more consistent. The Image declaration and its assignment can also be merged into one line. The arithmetic, including the division by m_fDpi and the centring offsets, stays exactly as it is, so printed output should be unchanged.